The conjoint attribute-table validation accepts a quadratic-coded attribute whose levels have only two distinct values. A quadratic term cannot be fitted from two points, so the error should appear at validation time and not surface later as a degenerate or failing estimate. Quadratic coding should require at least three distinct level values, and the message should state how many are needed.

In QueryErrors, the cases for codings on level values (Piecewise, Quadratic, and probably LogLinear and linear ones grouped with them) share one check. It takes GetAttributeLevelValues(i) and reports an error if fewer than two distinct values exist. For a log-linear attribute it then also demands all values be positive. That threshold of two is right for linear-type codings but too weak for Quadratic, which needs three distinct points to identify curvature. I keep the shared branch and compute the required count from the coding: three for Quadratic, two otherwise. I also put that number into the message instead of hardcoding "two". A separate Quadratic case would duplicate the logic for little gain. The log-linear positivity check stays as the else branch, so it only runs once the count passes. I also update the summary comment.

A test should confirm three things. Quadratic with two distinct values now errors and the message says 3. Quadratic with three distinct values passes. Piecewise with two distinct values is still accepted.